The protobuf message classes in net_protocol cannot be read back or round-tripped. Properties such as god_soul_id, soul_value, level, element, pos, worth and rare_value expose only setters, and those setters discard the value. Repeated fields have no public member at all. The classes also lack the IExtensible member that protobuf-net needs. As a result, serializing these messages produces empty data and deserialized values are lost. Every message should store and expose its fields properly and satisfy IExtensible.

In this soul message class, each ProtoMember property (rare_value, element, god_soul_id, level, soul_value, worth, pos) has only an empty set block. Any value assigned is dropped, and protobuf-net has no getter to read when it serializes. The fields are probably _rare_value, _element and so on, following the naming used in the sibling files. The class also implements IExtensible without providing GetExtensionObject. I'll give each property a getter that returns its backing field and make the setter store the value. I'll also add the explicit IExtensible.GetExtensionObject that delegates to Extensible.GetExtensionObject with the existing extensionObject field. That is the standard protobuf-net generated shape, and I'm matching it rather than switching to auto-properties, because the DefaultValue attributes and the backing fields should stay consistent.

The same gap runs across the other message classes. For repeated fields like awards, tower_info, stars and award, the fix is a read-only List property over the readonly backing list, so protobuf-net appends into it and the list is never null. The DefaultValue(0) on optional fields means zero is probably not written. A test should set every field on an instance, serialize and deserialize it, and assert that each value comes back. It should also check that a zero-valued optional field still reads as 0 after the round trip.